A new user working from the main window cannot get through the ordinary first session on a result produced by the import. They create a new session from the result, open its summary, and use Add Graph to open the graph template that the dat folder offers for its monitors. They then check the values, save the session, close it and open it again. The graph template paths are built in many places and probably do not come out right here, so graphs can fail to open. The whole path should work, the reopened session should show the same values, and a test should guard it.

Each place that builds a graph template's file name does the same thing. It concatenates GetDatDirectoryPath(), the template name and the graph extension. Most of them fetch the extension with LoadResString(typeof(LraConstants...), "LraConstants:GRAPH_EXTENSION"), and two in the combined-chart save path use GetMultiLangStr instead. These places include the chart data setup, the filter and group-by defaults, the summary's graph fields, the chart view factory, the chart factory's GetGraphExtension, the legend column lookup and the template-name trimming in LraChart. If that lookup does not resolve to the real extension at run time, every one of them quietly builds a wrong path. FileExists checks then skip templates, ini files open empty, and the trimming code cuts the wrong number of characters from a name. That would fit issue 11: Add Graph offers or opens nothing useful for a result from the 007 import.

I will not repair the resource lookup, and I will not add a fallback at each call. Instead every site should read the extension as the constant on LraConstants. The extension is fixed text and not something to translate. With one source for it, the dozen concatenations cannot drift apart. In the combined-chart save path the value also sets how much is stripped from the end of the base file name. A missing or empty value there would leave the suffix in place or cut the wrong amount, and with the constant both the strip and the "_BaseGraph" names agree. The change is mechanical at each site, but I want to sweep the remaining files for the same resource key so that none is left behind.

Unit tests on single classes would not have caught this, so I want a test that drives the main form the way a user does. SessionTests already knows how to produce an imported result through ImportedResult, so I reuse it and work in a "sess" folder beside it. The test sets COMServerMode on, builds a TMainForm and registers it as MainForm. It then calls CreatNewWorkSpace and CreateSummary, as File > New does.

Add Graph is modal. It shows the tree form, and after a graph is opened it shows the form again for the next one. So I need a helper that answers modal forms in order from a WinForms timer. It waits a few ticks after each form appears, acts through the form's Tag, and uses BeginInvoke to click btnOpen or btnClose. Any form it does not expect, such as a message box, it closes, recording the title and the msgbox_text field so the assertion says what went wrong. For the first answer the test also records the first tree node and its first child. That node should be "Monitors/External Monitor", which proves the dat folder's template was offered.

Next the test reads the graph tab's series through UpdateSeriesInfo as title, count and first value, and expects "CPU 2 12.5;". Then it saves with SaveWorkSpaceToLocation, closes through mnuFileClose, checks that the result count drops to 0, and reopens with OpenWorkspace. After reopening it checks that one result is loaded and that the series string is the same.

For the raw data I am writing a helper that accepts the range dialog as offered and calls UpdateRawData, because outside COM server mode the graph would refresh the pane itself. It then copies the pane through CopyRawDataClick and prints the raw data object's state to stderr, so I can see what the pane holds before I decide what to assert. The finally block has to undo all the global state. It disposes the form, clears MainForm and MainFormObj, detaches the common analysis API instance and turns COMServerMode off, so that later tests in the Forms collection start clean.